In a networked battle, each player is seated blank, and the line-up their device sends is never applied. Incoming player-configuration events end up in the generic "event from seat" log line. The same happens to the end-of-play event, so the match never actually ends on the receiving side. Outgoing events also carry no seat in a networked battle. Receivers then cannot tell whether an event came from the robot or from the local player. Each seat should get its soldiers, skills, items, equipment and hero HP from what it sends. Play should end when the battle's end event arrives.

Today SendNetEvent stamps endPlayer and the timing fields but never sendSeat. The receiving dispatch branches on a few event types and logs everything else with evt.sendSeat, which an unstamped event probably leaves at its default. So when a seat sends its NetEventPlayerConf, nothing reads it. The HiccupPlayer seated blank by GameController.PreparePlayers stays blank. NetEventEndPlaying also falls into the log branch, so pNet never hears that the game is over.

The fix starts at sending. When the event is a robot's, or the battle is not local, I stamp sendSeat. For the robot I use GameController.Instance.RobotSeat, since the robot is played on this device. Otherwise I use the local pNet player's GetSeat(). A purely local, non-robot send keeps its current behaviour.

On receipt, I add a branch that looks the player up with getPlayerBySeat(evt.sendSeat) and applies the configuration. If no player sits in that seat, I return quietly rather than throw. Soldiers go in per index through SoldierBaseinfo. SelectedJinengs is cleared and refilled, so a repeated configuration does not pile up. DaoJuIDs are copied into ItemID_Array_Conf from index 0, which assumes the target array is at least as long; that needs a look. EquipList takes the sent array directly. Hero HP is computed from the player's gifts only when PNetPlayer exists. FillConfig is then set so other code knows the seat is ready. The end event calls pNet.Instance.EndGame(), and the result screen is left to HUD_Callback.

The senders (PVPScreenCallback, LoadingCallback) and GameController.GameEnd must actually emit these events. A test should check that a configuration arriving for seat N fills exactly that player. It should also check that a robot's event carries RobotSeat and that the end event ends the game.